When setup fails, the error page switches log collection on and sets an instruction text. It never shows the checkbox or that instruction, so the user cannot see that logs will be collected and cannot opt out. The ticked checkbox and its instruction should be visible after a failure.

Today the error view model's constructor handles a cancellation by logging it and leaving collectLogs false. On failure it sets collectLogs to true, formats ErrorText with baModel.FinalResult and assigns ErrorInstruction. The comment there admits that the instruction's visibility changes only when the checkbox command runs. That command can only run if the user clicks the checkbox, and the constructor never makes the checkbox visible. So after a failure the user never sees the checkbox or the instruction, and the logs are collected without any visible chance to decline.

The fix is to set CheckboxVisibility and ErrorInstructionVisibility to Visible in the failure branch. The checkbox command stays in charge of the instruction's visibility from then on. I am not moving the whole visibility logic into one place, because the command already keeps it in step and this only covers the starting state. The cancellation branch keeps its current visibility.

I still need to check that the checkbox's checked state is bound to collectLogs, so it appears ticked. A test should confirm that on failure both visibilities are Visible and collectLogs is true. It should also confirm that cancellation leaves collectLogs false.